The World class carries a layer of cryptically named forwarding members, such as gxx, gxz, gwp and gwt, that only wrap properly named ones. Code like the tutorial arrow placement in TapScreenTutorialAction calls these opaque names, which makes it hard to read. Callers should use the descriptive members directly, and the aliases should go away.

TapScreenTutorialAction decides whether to scale or offset arrowRect by calling World.gxx() and comparing the result with ScaleAxis.width, ScaleAxis.height and ScaleAxis.none. The parameterless gxx() only returns GetScaleMode(). It also shares its name with overloads that return race names, gender names and screen positions, so a reader cannot tell which axis check is meant. I will call World.GetScaleMode() directly at each comparison. Behaviour stays the same because the wrapper adds no logic.

I am deleting the wrappers rather than keeping them as deprecated forwards. They are internal, so every caller is in this project. Once they are gone, the compiler will flag any call I miss. That means every use has to change too: TutorialClickHighlight's scale checks and its gxz listener registration, and the private property aliases inside World such as gww, gwo, gwp, gwe and gwt. Other call sites probably still need a look. A clean build is the main check. A tutorial arrow placement test under width and height scaling would confirm the positions do not change.